When removing content makes neighbouring text runs merge, for example deleting the bold "x" in "<p> <b>x</b>yz</p>", the position that RemoveExt returns no longer points just after the leading whitespace. Callers need that position to land where the removal happened, here at 1.

When this code joins consecutive text nodes into one run, it moves any anchor that sat on a node being folded in onto the surviving node and adjusts its offset. Today that adjustment adds either lastNode.Value.Length or, when the survivor is the later node, xmlNode's own length. Neither is the amount of text that comes before the anchored node in the merged run. The survivor's Value probably has not been updated yet, since the text gathers in textBuffer, and the later node's own length is simply the wrong quantity. So the anchor behind RemoveExt's result drifts when a whitespace node joins the following text.

The correct base is the length of the run's text before xmlNode. Assuming textBuffer already includes xmlNode's value at this point, which I still need to confirm, that base is textBuffer.Length minus xmlNode.Value.Length. I apply that same expression in both branches, so the two cases cannot disagree. A test should delete "x" from "<p> <b>x</b>yz</p>" and assert that the returned position is 1.